The start-up tests check too little. They do not confirm that the file-selection window goes away once the main window opens, or that the chosen results file is remembered in the settings. Nothing covers the Quit button. Each test class also cleans up the open forms on its own. I want these behaviours pinned down, with one cleanup shared by every form test class.

StartTests implements IDisposable and calls Meet.CloseAll in Dispose. The new OperationTests and HeatViewTests need the same teardown. Copying it into each class would let them drift apart, so I'm moving it into a FormTest base class and having StartTests inherit it. Tests now share forms and settings through MyProject and MySettings, so they must not run in parallel. That is why the Meet module turns test parallelization off. The first test opens through frmSelectMDB. It already checks that main is visible. I'm adding checks that f is hidden and that MySettings.Default.ResultDataFileName equals f.txtMdbFileName.Text, because that setting is how the rest of the program finds the file. The name check on row 3 only proves that some swimmer loaded. I'd rather assert on row 0, the first-placed 佐藤 次郎, which shows the ranked heat order from the start.

I'm also adding a Quit test. It opens the main window with Meet.Open, presses btnQuit, and asserts that main is disposed, not just hidden. Checking for disposal catches a Quit that only hides the window, which a Visible check would miss. The test still relies on the base class's CloseAll for any other forms left open.